The global state class in the Platypus.Core namespace spells out fully qualified names for types and attributes that already live in that same namespace. Examples are Platypus.Core.GameDifficulty, Platypus.Core.DontSnapshot, Platypus.Core.DiffDict and even Platypus.Core.Globals inside its own members. This makes the declarations noisy and harder to scan. It also hides the actual field types behind repeated prefixes. I'd like these references written in short form, matching how the rest of the namespace refers to its own types. Behaviour, field values and snapshot exclusions should stay exactly as they are.

The class sits inside namespace Platypus.Core, but many of its declarations name sibling types by their full path. Difficulty and startingDifficulty are typed as Platypus.Core.GameDifficulty and initialised to Platypus.Core.GameDifficulty.Hard. Several dictionaries and the time-cheat index carry a [Platypus.Core.DontSnapshot] attribute. The two firing-chance fields are declared and constructed as Platypus.Core.DiffDict<int>. ScrollingSpeed reaches into its own class through Platypus.Core.Globals.layerScrollingSpeedValues. None of this qualification does anything, because name lookup already resolves these identifiers from the enclosing namespace. The only cost is readability.

The fix is to drop the namespace prefix wherever the simple name resolves to the same symbol. For the attribute that means writing [DontSnapshot]. The alternative of adding a using directive does nothing useful here, since code inside a namespace already sees that namespace's members. Inside ScrollingSpeed I can refer to layerScrollingSpeedValues directly, because it is a static field of the same class. That is cleaner than keeping a class-qualified form. I'm leaving the field types Dictionary, Guid and FruitSetData alone, since they are already unqualified.

The main edge case is ambiguity. If another namespace imported at the top of the file also declared a GameDifficulty, DiffDict or DontSnapshotAttribute, the short name could bind differently or fail to compile. In C# the enclosing namespace's own types take precedence over using-imported ones, so the shortened names should still bind to the Platypus.Core types. A compile is the real check, and an import could also be worth a quick look. Similarly, ScrollingSpeed must not have a local or parameter named layerScrollingSpeedValues. It only takes layer, so that is fine. The snapshot mechanism probably finds fields by reflecting on the attribute type rather than its spelling. Shortening the attribute therefore should not change which fields are excluded. The attribute itself is unchanged, so the reflection-based exclusion should be unaffected.

The same cleanup applies elsewhere. StageData's constructor spells out Defective.JSON.JSONObject in its parameter list. I'll shorten that to JSONObject too, which relies on the namespace being imported in that file. I should confirm the import is there when I touch it. Other files in Platypus.Core probably have similar fully qualified references worth a look, but I'll keep this change scoped to obvious cases.

There is no behaviour to test beyond compilation, since every initial value, including the DiffDict<int>(0, 0, 0, 0, 0) constructions and GameDifficulty.Hard defaults, stays the same. Still, a useful guard is a test that reflects over the class and asserts that exactly the expected fields carry DontSnapshot. Those are playerControllerPriority, bonusRewardScore, bonusRewardStar, fruitSets, currentTimeCheatIndex and the two firing-chance fields. Such a test would catch any accidental loss of an attribute during the cleanup. A simple assertion that ScrollingSpeed(layer) returns the corresponding array entry would pin down that method too.